The Outlook sync's category service no longer builds now that the client cache classes it calls have moved into their own sub-namespace. It also risks binding `Global` to the Outlook agent's namespace instead of the desktop client's. It needs to compile again and reach the right classes.

The file imports `PELDEBEX.Client.Access.Cache`, but the caches the Outlook sync uses, such as `CategoryDB`, `UserDB` and `PermissionDB`, now live in `PELDEBEX.Client.Access.Cache.Shared`. The body probably still calls them unqualified. I'll swap the import for an alias, `Shared`, and qualify the calls as `Shared.CategoryDB` and so on, as the sibling sync file does. I'd rather not open the whole namespace, because it brings its own `AccessRight`, which probably clashes with `ServerCluster.Permission.AccessRight`. The alias also keeps clear which calls go to the cache layer.

The second problem is name lookup. Inside `PELDEBEX.Client.Outlook.Sync`, the compiler searches outward, so `Global` finds `PELDEBEX.Client.Outlook.Global` before the file-level `using PELDEBEX.Client.Global` is considered. That file-level using only imports members and never names `Global` itself. An alias declared inside the namespace body is checked before the outer namespaces, so `Global.Global.LoginUserId` binds to the desktop client. A test should check that the project builds and that a category sync surfaces the cache's `NotSupportedException` naming the refused call.